The options object passed to MessageSegmenter carries three settings under meaningless names: a bool flag, a byte value and a short value. Each reader has to look up the constructor's doc comment to learn that they mean "concatenate in the user data header", "length of per-part headers" and "octets of one message". The settings should read by what they mean wherever they are set or read, with no change in how text gets split.

Today StatusFlagHolder exposes GetBoolFlag/SetBoolFlag, GetByteValue/SetByteValue and GetShortValue/SetShortValue. The SMS sending code sets them from !UseSar, the header length converted with Convert.ToByte, and MessagePayloadLength. The segmenter then reads them to work out headersLength, maxBytes, and whether to reserve the concatenation element when totalBytes exceeds maxBytes. The meaning lives only in comments: the segmenter's doc comment and the one above the SMS call site. I could add more comments at the call sites, but the comments and the code would still drift apart. Renaming the fields and accessors to ConcatenateInHeader, HeadersLength and MessageLength puts the meaning into the code itself.

This is a pure rename. The types stay bool, byte and ushort, and the arithmetic stays the same: 6 octets are reserved when there is no other header, 5 otherwise. I rename the private fields and accessors in StatusFlagHolder, update the caller in the SMS code, and rewrite the segmenter's doc comment to use the new names. Any other users of the old accessors probably need the same update, so I'll search the project for them. Existing segmentation tests should pass unchanged. A check that a long text without SAR still splits at the same boundaries would pin the behaviour down.